The Sofipo onboarding view models refer to their flow controller through a field named `akk`. The name is unclear and makes the navigation calls (previous, next, walkthrough, app id, set values) hard to read and search for. The field should get a descriptive name, used the same way in every Sofipo view model, with no change in behaviour.

In this view model the previous-step command logs and then calls `akk.PreviousAsync()` without awaiting it. The security-questions step calls `akk.NextStepAsync(null)` only after `_sofipo.SaveSecurityQuestionsAsync` reports success. The other Sofipo view models use the same `akk` field for `NextAsync`, `ShowWalkThroughSofipoAsync`, `GetAppId` and `SetValuesAsync`. The cryptic name is the only problem here. I rename the field to `_controller`, which matches the underscore style of `_sofipo` and `_cmd`. I rename it rather than add a wrapper or alias, because a second name for the same object would only add indirection.

The rename has to reach the field declaration, which is probably in a shared base class, and every use site across the Sofipo view models, or the build breaks. I keep the call shapes exactly as they are, including the un-awaited `PreviousAsync` calls, so behaviour does not move. A test should check that navigation still reaches the controller: previous goes back, and next is called only when the save succeeds.